The tests for the Munis update form are unreliable around the end of a run, and the Stop test is the worst case. The shared helper counts a run as finished once Stop is disabled and the status contains "Finish:". That can happen before the status line the test actually checks has been written. The Stop test also answers the "Conversion Stopped" box automatically, at whatever moment the box appears, which a real user would not do. The tests should wait for the specific final status line each run is expected to end with, and should answer the stop box the way a user would.

The helper `Run` shows a `MunisUpdForm`, clicks Start, and runs an optional `during` action. It then pumps messages until `ButtonStop` is disabled and `TextBoxStatus` contains "Finish:", or until 120 seconds pass. Every test relies on this. "Finish:" is only a marker somewhere in the status, though, and the assertions look at the closing line. A normal run ends with "Munis update completed." and a stopped run with "Update stopped prior to completion." If "Finish:" shows up before that closing line, or the closing line arrives in a separate update, the wait can end early and the assertion fails for timing reasons alone.

So I'm giving `Run` an optional `last` parameter that defaults to "Munis update completed.". The loop will wait for that text instead of "Finish:". Existing callers keep the same meaning, and the Stop test passes its own closing line. I prefer this to adding more marker strings to the loop condition, because each test states plainly what it expects the run to end with.

The Stop test has a second problem. It uses `Answerer("Yes", "OK")`, so the "Conversion Stopped" box gets OK the moment it appears. The run probably marshals status text to the form asynchronously and keeps the pending result in a field named `statResults` on the object held in `updateThread`. As far as I can tell, after a stop the final status is written only if no such update is still in progress. An instant automatic OK can land while one is in progress, and then the final line never appears. A person takes long enough to click that the earlier update has finished by then.

To copy that, I'm adding a helper, `StopAndAnswer`, that the test passes as `during`. It clicks Stop, finds the box by its title "Conversion Stopped" in `Application.OpenForms`, and waits until `statResults` is either Nothing or `IsCompleted`. Only then does it click the box's single button. Reading private fields through reflection is fragile, and I'd rather not do it. But adding a public hook to the form just for tests seems worse, and this is the only way to know when the status update has actually finished. The `Answerer` now handles only "Yes", since the test answers OK itself. If the field names change, the reflection lookups will fail loudly, which is the outcome I want. If the box never appears, the 60-second limit runs out and `box` stays Nothing, so the test fails instead of hanging. I still need to check whether the form itself has to change so that it writes the final line as described.

The test should still assert that the status contains "Update stopped prior to completion." and that `ProgressBar1.Value` is below 3000, meaning the run really did end early. The other tests should pass unchanged under the new default.